After a received row is removed on the goods-receipt form, the label printing form still lists it and prints labels for it. Printing labels should only cover the received rows still in the list, so removed items do not get stray labels.

The barcode-label button on FrmMalKabul hands FrmEtiket a copy of the received-rows DataTable made with Copy(). A DataTable copy keeps rows whose state is Deleted. So a row dropped through btnKaldir, which probably deletes it from the table rather than accepting changes, still reaches the label form. Building a DataView over the table and calling ToTable() gives a copy that keeps only the visible rows, so removed rows are left out. It still gives the label form its own table, so edits there do not change this grid. The existing TryCast that swallows a non-DataTable source I leave as it is.

To test this I need to click the remove button from more than one test. The reflection call into RaiseButtonClick lives inline in the entry tests, so I am moving it into the shared test module as Kaldir(Frm). It always targets GridViewTeslimAlinan, which works on the focused row. The label test should receive an extra item, remove one row, and then open the label form. It should assert that only the remaining rows are present with their ETIKETMIKTAR values, and that the printed PDF count for each remaining item follows those values.